The options test only checks the full option list, invoking an action and read-only values. Nothing verifies that asking for valid options only drops the ones that do not apply, or that an option picks up its control's hover tooltip. Regressions in either would go unnoticed.

Right now the test builds options on a game object and reads them into a list. It invokes the first one to bump boosts, and it checks that a locked engine keeps its gear when the third option is written. The same GetOptions lookup is also called with a flag that keeps only valid options, and nothing exercises that path. The tooltip that an option gets from its UI control is not covered either. I'd rather extend this existing test than write a new fixture, because the engine and option setup are already in place.

For the filter, I call GetOptions into a fresh list with the valid-only argument set. I assert that exactly two options come back and that the first is "throttle", which fixes both the count and the order. For the tooltip, I make a bare GameObject, add a UIHoverTooltip, assign it to the second option's go, and assert that tooltip returns that same instance. I still need to confirm how tooltip resolves from go, and whether it caches a stale value if go changes later.